The ShowSettings declaration in MDMain has its parameter list broken onto a second line that starts at column zero, with no line-continuation character. This makes the signature hard to read and may not compile under every VB setting. It should be a single clean line, with behaviour left as it is.

At present the signature of Public Sub ShowSettings ends with an open parenthesis. The parameters, ByVal intCategory As Integer and ByVal intSubCategory As Integer, then sit on the next line, flush against the left margin. VB accepts a break after an opening parenthesis only under implicit line continuation, so this form depends on compiler version. It also looks like a stray edit and breaks the indentation the rest of the class follows. The body is untouched. It creates a new frmSettings when CurrentSettingsWindow is Nothing or disposed, forwards both arguments to CurrentSettingsWindow.ShowSettings, and calls Show.

I'm joining the signature onto one line rather than adding an explicit underscore continuation. The parameter list is short, and one line matches how the other members are declared. The names, types, order and ByVal passing stay the same, so callers elsewhere need no changes. A build is enough to confirm it still compiles and that settings still open at the requested category and subcategory.